The keyboard input profiles are being made stricter, and the pan-ending action no longer builds against them. Pressing Space, or releasing the middle mouse button, while entity bitmaps are still importing must keep ending the pan exactly as it does today.

This action registers a Space key-down KeyProfile and a middle-button MouseUp MouseProfile. Execute returns early unless CurrentState is a PanEntitiesImporting state. The KeyProfile constructor now needs its boolean argument given explicitly instead of relying on a default. ModifierKeyProfile already passes false in that same position, so I pass false here too. That keeps the present meaning rather than picking a new one. The bare name PanEntitiesImporting also probably becomes ambiguous once the surrounding types change. I qualify it as States.PanEntitiesImporting, so the pattern match still targets the state type and not some same-named type.

The sibling Shift and Alt actions need the same two edits, and the modifier-key profiles move to the renamed ModifierKeyState levels. Other callers of KeyProfile probably still need checking. A test should confirm three things: Space down still triggers this action, middle MouseUp still does too, and Execute does nothing when the current state is anything other than the importing pan state.